When a document type or tracking value contains a slash or backslash, the send controller builds a file name that reaches into subfolders of SendDocuments or outside it. Each sent document should always be written as one flat file directly inside SendDocuments.

Today the file name is built by concatenating rootNamespace, doctype, staEANNumber, endEANNumber and trackingId onto the SendDocuments path and passing the result to FILEHandler_Write. These values come from the caller's TSRoot and document. A Type such as "OIOUBL/Invoice" therefore turns into a subdirectory segment. The write then fails because the folder is missing, or it lands somewhere other than SendDocuments. The folder part from Server.MapPath is ours, so only the variable portion needs cleaning. I replace both '/' and '\' with '_' across the whole joined name, before appending ".xml". That keeps the name readable and predictable, so "OIOUBL/Invoice" becomes "OIOUBL_Invoice". I prefer this to a full-path-versus-folder check like the TSMockup bench's, because we want the document written under a sanitized name, not rejected.

Other characters that are invalid in file names, such as ':', are still passed through. That probably deserves a look later. The test should post a SOAP request with Type "OIOUBL/Invoice" and expect an empty SendDocumentToEndpointResult. It then deletes the expected flat file, Invoice_OIOUBL_Invoice_From_1_To_2_<trackingId>.xml, from the SendDocuments folder.